EnterpriseBasicInfoControl no longer resolves IInitData cleanly. More than one imported namespace probably offers that name, so the reference is ambiguous. The control must implement the ExtendsControls IInitData, the interface the shared base controls use, so that pages load its data the same way.

The control lists IInitData unqualified. The file also imports ParserLib, Lorsavio.BaseFrame, Lorsavio.SystemMange and Lorsavio.ReportRun.ReportObject, next to Lorsavio.UI.Forms.ExtendsControls and Lorsavio.BaseObjects. The new base controls in Lorsavio.BaseObjects.BaseControls implement the ExtendsControls IInitData. If another namespace in scope probably declares an interface of the same name, the compiler reports an ambiguous reference, or the control could bind to the wrong interface. A host that checks for the ExtendsControls one would then skip InitData for this page.

I write the fully qualified name in the class declaration and in its designer partial. An alias would also work, but the full name makes the choice plain in both places. ManagementRulesControl gets the same treatment. I drop the four usings that look unused, after checking that nothing else in the file uses them. Building the project is the first check. A test should also confirm that hosts treating pages as ExtendsControls.IInitData reach both controls' InitData.